The program never connects to the network share that holds its media, so on a kiosk whose share needs credentials the media cannot be reached. It should connect to the configured share, using the user name, password and domain from settings, for as long as it runs.

RunAsync currently goes straight to building MusicLibrary and MediaLibrary from config.Music and config.Cycling, and then the players. Nothing authenticates to the share first. I already have NetworkShareConnector, which takes a share path, user name, password and domain and disposes as an IDisposable. So I want settings to carry the share, and RunAsync to hold a connection for its whole lifetime. The connection has to exist before either library reads its folder. A using declaration at the top of RunAsync ties the share's lifetime to the broadcast cycle, which runs until ct is cancelled. This is simpler than wiring a connect and disconnect into each service.

The new settings section should default to empty. With no user name, no connection is made, and Connect appears to return false then, so setups without a share keep working. I also need to check NetResource: its strings must be marshaled as Unicode to match the wide entry points. A test should check that a share with credentials connects, that a conflicting one is refused, and that the share is released after dispose. It should also check that a path with no share name throws an IOException. The broadcast cycle test should now include a share in its settings.